The admin area shows every admin section to every signed-in user, whatever their role. Each user should see only the sections their role is allowed to reach, so that the admin navigation matches what that role may actually use.

The helper that builds the admin navigation calls adminService.ShowAdminSections() with no arguments. It then maps the result into the Areas.Admin.Models.AdminSection list used by the view. With no role information reaching the service, the list cannot differ between users. I'll pass the current user's role into the service, using Roles.GetRolesForUser()[0]. The service interface and its implementation probably need a matching parameter and a role-based filter, and those still need a look. I'm taking the first role only, which assumes one role per user. A user with no roles would make the [0] index fail, so that case needs checking or a guard.

While I'm in this file, I'll drop the using directives for the mappings, repository entities and core entities namespaces. They are probably unused here, but I'll confirm it compiles without them. A test should check that two users with different roles get different section lists. It should also pin down what happens for a user with no role.